A session can be recorded to a replay file, but there is no working way to play that file back through the simulation controller and confirm it reproduces the game. The loaded commands do not know which commander issued them or what order they ran in. The replay cannot feed the controller's playback, so nothing compares each frame against its recorded checksum.

The goal is to record a session and play it back, for example in the example host, with the same commands running on the same frames for the same commanders. A mismatch with the recorded checksum should be reported as a desync.

Today `Replay` writes, for each frame, the frame number, the checksum and the command array, after a header and a signed record count. `LoadFromStream` reads those records back into `ReplayFrame`s queued in `mReplayCommands`, and `ReadCommandsForNextFrame` hands them out in frame order. That is enough to round-trip the bytes, but not enough to run them. The constructor that takes a file name generator only stores it, so a replay built only to load does not yet know its file name. The class also does not serve as the command source or checksum source that the controller's playback reads from.

The real gap is in what a record holds. A deserialized command has no owner, and nothing restores its `CommandOrder`. When the playback runs it, it would not act for the commander that issued it.

I'll extend the record so that after the command array it writes each command's `Owner` as an entity. On load, each command is `Initialize`d with the `Sim` entity read back and given its index as `CommandOrder`. This only works if those entities exist when the file is read. So the host has to load the replay after the game start has created them, not before `BeginSimulation`. This also changes the file layout, and files recorded before it will not load. Whether the header should carry a version needs a look.

I'll make `Replay` itself implement `IReplayCommandGen` and `IReplayChecksumProvider` rather than wrapping it. It already owns the queue and the read-per-frame logic. `GetCommandsForFrame(frame, jump, commands)` walks each frame the playback advances over, from `frame` up to but not including `frame + jump`. It gathers every command into a staging collection and then appends them to the caller's list.

It keeps the recorded checksum only for `frame` itself, and only if a record was actually dequeued for it, which I detect by comparing the queue count before and after. `TryGetChecksumForFrame` answers only for that same frame and only when a checksum was kept. A frame with no record, or a later frame inside a jump, is not checked rather than checked against a stale value. That loses some checks on jumps, which I accept for now.

The host needs to know where playback ends, so I'll track `LastRecordedFrame` both when writing a record and when loading one, and set the ending frame one past it. I'll also set `Filename` from the generator's first attempt in the constructor, so a playback replay can call `LoadFromFile` directly.

Outside this class, the controller has to collect each frame's commands in run order while recording. It writes them with the checksum the frame ended on, then clears them. On a checksum mismatch it should record the desync frame so the dump names it. The example host needs a record path and a play path to wire the replay service.

A test should record a host session with chat and move orders, then play the file back in a second host. The two should agree on every frame's checksum. The same commands should run on the same frames with the same issuing commander, and the scout should end where it did. No desync should be flagged.